When a new guest does the tutorial's feeding step, the feeding also completes the day's daily feeding task (90001), which the server hands in together with the step. In that case the notice that all of the day's daily tasks are done, with its extra gold, probably never comes up. The player should see that notice as the first award closes, and then the other award. The flow needs a test so it stays fixed, and other tests that bring a player into the house should not see daily-task awards turn up in their steps.

In `TaskManager`, the branch that handles a completed task (`taskData.IsComplete()`) sets `chkDailyTaskAll = false` before anything else. The routine that walks `dailyComplete` to decide whether every daily is done has an early return guard, and only after that does it compute `dailyAllFlag`. My reading is that `chkDailyTaskAll` asks for that daily check to run. If the tutorial step and the daily feeding task complete together, the handler for the tutorial step probably clears the request before the daily check ever looks at it, so the all-done notice is dropped. The fix is to clear the flag inside the daily check itself, just past its early return, so only the code that acts on the request consumes it. The completion handler would then leave the flag alone.

I could instead add special cases for the tutorial ID in the completion handler. That would tie the daily logic to one tutorial path and still leave the flag cleared by unrelated completions, so I prefer moving the reset. I still need to look at every place that sets `chkDailyTaskAll` to true, to make sure that clearing it only after the guard never leaves it set in a way that repeats the notice. That could happen when the guard keeps returning early.

This fix changes the harness. With the notice working, any test that enters the house on a fresh server could run into daily awards in the middle of its steps. So `GameRun.InHouse` should mark 90001 as done on the server for each player by default. The player only exists once the start has registered it, so the marking has to happen inside the wait loop, before the client asks for its tasks. The parameter can turn this off for the tutorial test. That test also resets the device guest, because a guest persists across starts: it removes 90001 from `DailyDone` and sets the dog's hunger back to 70.

The test should check that 90001 is offered and not yet done before feeding. After putting down the food it should wait for the server to record 90001 as done, then close the first award through `TaskComUI.btnClose`. It should then see an alert containing `Constants.TASK_EXT_MONEY` followed by 金币, confirm it, and go on to the food and water completions as before.